Several controllers (PublicAPIController, SettingsController, NotificationController and SyncController) keep a per-controller company settings field whose name is misspelled as "companySettigns". The typo makes the code harder to read and search. It also tends to get copied into new controllers. The field should be spelled correctly everywhere it appears, and nothing about how the controllers behave should change.

In PublicAPIController the private readonly field `companySettigns` holds a `Services.Settings` built in the constructor with a `User` whose Id is `Guid.Empty`. The `userId` getter reads "currentUserId" from it and falls back to `Guid.Empty`. `Index` reads its `PAPIUrl` to fetch the swagger JSON. The only problem is the misspelled name, and the same copy-pasted pattern appears in SettingsController, NotificationController and SyncController (there as `_companySettigns`). A fix in one file alone would leave the inconsistency in the others, so I rename it in all four.

The field is private, so the rename cannot affect callers outside each class. I still need to catch every use inside each class, including methods further down the files, such as `GetSettings` and the notification and sync handlers. That is probably easiest with an IDE rename or a solution-wide search for "Settigns". The compiler will flag any use I miss. No behaviour changes, so a successful build is the real check, and existing tests should pass unchanged.